Three problems show up when parts are built from the layer checkboxes and the tool codes. When a layer's image tooltip shows the current selection ("code description", with no dash), the whole text is taken as the tool code instead of just the code. An X022 is placed off-target because it is positioned from its corner although it is drawn around its centre. An M019 ignores the requested origin and always lands at the same spot. Each layer should get the right tool, and both parts should sit where the user places them.

For each checked layer from 1 to 9, the tool list is built from the tooltip of the matching IMGL image. Today the code cuts the text at " - " if it is there and uses the rest. That works for "code - description", but the tooltip can also read "code description" when it shows the selection, and then the whole phrase goes into Tools. The code is always the first word in both forms, so I trim the tooltip, split on spaces and take the first piece. An empty or blank tooltip still gives an empty first piece, which keeps the fallback to GetDefautlToolCode(). The IIf stays, without its Trim calls.

In the part factory, X022 gets Ox and Oy like its neighbours, but X022 draws around its centre, so the part ends up shifted by half its size. Rather than change X022 itself, which other code probably also uses, I pass Ox + W / 2 and Oy + H / 2 at this call. The M019 call ends with mm(13), mm(13) where the other parts pass Ox, Oy. Those last two arguments are probably the origin, so the part never follows the placement. I still need to check M019's constructor to confirm those positions really are the origin before I swap in Ox, Oy.

Tests should cover tooltip parsing for "code - description", "code description", a bare code and an empty tooltip. They should also check that X022's bounds start at Ox, Oy and that M019 moves when the origin changes.